The console driver opens the first scene through an engine-internal load instead of the ordinary level-loading call that scenes use themselves, so startup takes a different path from every later scene change. Startup should go the normal way and still announce "[Start]" once, followed by its labels.

Today Main calls Engine.Load("Start"), and Frame compares a static scene field, initially null, with Application.loadedLevelName after its first Engine.Frame. Because the field begins null, the first frame always prints the scene name, whenever and however the level was loaded. I want Main to call Application.LoadLevel("Start") so the first load goes through the same entry point as in-game transitions. That call probably takes effect during the next Engine.Frame, and I should confirm this. If so, the cleanest check is whether the frame itself changed the level: read loadedLevelName before Engine.Frame, compare it afterwards, and drop the static field entirely.

On a change, Frame still prints the name in brackets, clears Input.held, and runs one extra frame so the new labels appear. One limit stays the same: a scene that reloads under its own name is not reported, because only names are compared. A test should run the driver with no input and expect "[Start]" exactly once, then the labels. It should also press into a scene change and expect a single bracketed name.